The XSLT transform output string comes back with an invisible byte-order-mark character at its very start. That character can make later XML parsing or string comparisons of the result fail. The returned string should begin directly with the transformed content, and non-ASCII text should still decode correctly.

Today the code builds an XmlTextWriter over mStream with System.Text.Encoding.UTF8. That encoding carries a preamble, so the writer puts the UTF-8 byte-order mark at the head of the stream. Encoding.UTF8.GetString then decodes the whole array, BOM included. The resulting str therefore starts with U+FEFF. Whatever consumes str next, probably an XmlDocument.LoadXml or text matching, sees a stray character before the root or declaration.

I could strip a leading U+FEFF after decoding, but that patches the symptom. The cleaner fix is at the writer: new UTF8Encoding(false) writes the same UTF-8 bytes with no preamble. Writer and decoder still agree on UTF-8, so the existing comment about changing the two together holds, and I'll update it to mention the missing mark. A test should check that the first character of str is not U+FEFF, that the result loads as XML, and that non-ASCII characters survive the round trip.